Two tests in the author test class each build the same pallet document from the editor's template by hand. Each one formats Resources.ekb with the same arguments, loads it into an XmlDocument and registers the "ns" namespace. Each also looks up the non-public static Handler.CopyTo method by reflection on its own. This repetition makes the tests harder to read and means the template arguments or the reflection lookup would have to change in several places. The setup should be shared so that each test reads as its scenario, with the assertions and behaviour unchanged.

Right now ParagraphDroppedAfterParagraphGivesAValidPallet and PlainTextDroppedOnAnElementKeepsItsSigns both repeat the same steps. Each creates a new XmlDocument and loads string.Format(Resources.ekb, "M1", "2024-05-01T10:00:00", two fresh Guids, "GL", "OI", "PALLET", "None", "None") into it. Each then builds an XmlNamespaceManager on the document's NameTable and adds "ns" mapped to Ns. Both also call typeof(Handler).GetMethod("CopyTo", BindingFlags.NonPublic | BindingFlags.Static) inside the test body. Only the node each test selects and what it drops differ, so the common part is noise that hides the scenario.

I'll move the document setup into a private static helper that returns the document and hands back the namespace manager through an out parameter. The tests need both objects, and an out parameter keeps the call sites close to what they are now, with no tuple or wrapper type. A fixture field set in the constructor is another option, but each test should get its own fresh document because CopyTo changes it. A helper called per test keeps that isolation. The fresh Guid.NewGuid() values are generated on every call, just as they are in the inline code, so each test still gets distinct identifiers.

The CopyTo MethodInfo does not change, so I'll hold it in a private static readonly field and have both tests invoke it. The getGenericElementNode lookup is used by only one test, so it stays inline there; pulling it out would not remove any repetition.

There are edge cases to consider. The field is initialised when the class is first used. If CopyTo were renamed, GetMethod would return null rather than throw, so the field would hold null and the failure would still be a null reference inside each test that invokes it, which is acceptable. The helper's summary comment should say it is a new pallet from the editor's template, so a reader knows it mirrors what the editor produces. Other tests in the class probably build the same document too; those are worth a look later, but I'm only touching these two now.

Nothing outside this class needs to change. The assertions stay as they are: CopyTo returns true, the deserialised EKB_piatto is checked in the first test, and the exact text "R&D <10 kg>" comes back from ns:testo/ns:UNI in the second. No new test is needed. The existing ones should pass exactly as before, which shows the refactor kept their behaviour.